Spin responses carry the server's sticky icons only as flat index numbers, and slot code has no common way to turn them into reel and line cells with their icon ids. Games that show sticky icons need those cells, so each one ends up converting the indexes itself.

The SpinResponse extension class already offers FindIcons, which returns IconIndex cells for given icon ids. Nothing like that exists for StickyIndexes. The server numbers its sticky cells line by line, with reelsCount cells in each line. So for an index, the reel is index modulo reelsCount and the line is index divided by reelsCount. The icon id is then read from ViewReels[reel][line]. I am adding an extension that walks StickyIndexes and builds IconIndex values this way. A null list gives an empty result rather than an exception. I also add an overload that uses ViewReels.Count as the reel count, since that is the usual case. I keep the explicit-count version in case a machine's server numbering uses a different width than the view. I probably still need to check how ViewReels is shaped for reels of uneven height.

A test should pin the line-major mapping on a grid that is not square. For example, on five reels, index 7 should become reel 2, line 1, and carry the icon found in that view cell. A second test should check that a null StickyIndexes list yields an empty list. If an index falls outside the view, the ViewReels lookup throws, and I am leaving that behaviour as it is. Nothing else has to change for callers, who can now use these helpers instead of doing their own arithmetic.